On the deploy screen, the logger count label is not refreshed after the new-permalog edit dialog closes on Mono. It can show a stale count after a logger is saved or the dialog is cancelled. The count should always match the loggers that exist once the dialog returns.

The deploy form opens the new-permalog dialog with ShowDialog and then returns. Under Mono, no Activated event fires when the modal dialog closes. So whatever refresh normally runs on reactivation, probably DeployScreenRadioButtonCheckStateFunction, which updates lblLoggerCount, never runs. I will call DeployScreenRadioButtonCheckStateFunction directly after ShowDialog returns. I prefer this to faking an Activated event because it does not depend on how each platform orders its window events. On Windows, where Activated does fire, the refresh simply runs twice. That costs little, but I still need to check that the function has no side effects that would matter if it ran twice.

The tests should pin down the label itself, not only the database. After saving through mitemOK_Click and WaitEnded, lblLoggerCount should read "1". The cancel path through mitemCancel_Click should also leave it at "1", matching the existing Permalog COUNT assertion. Both checks must read the label via OnUi on the UI thread.